The extension loader in ExtensionSet1 still logs its "subtool could not be loaded" warnings with LoggingLevel.Normal. That value no longer fits the renamed logging levels the rest of the Toolbox now uses. The module needs to build and keep reporting these failures at the same verbosity as comparable messages elsewhere.

When loading an extension type fails, both failure branches write a Warning through StandardOutput.WriteLine using LoggingLevel.Normal. The message names the subtool and points to a corrupt installation, and then the method returns null. Call sites across the Toolbox are moving to the new LoggingLevel names such as MediumLevel and HighLevel, so this reference probably stops compiling or no longer maps to the intended level. The MultiDeviceScope code replaces Normal with MediumLevel for its error messages, so MediumLevel is the direct counterpart, and I use it in both branches. The wording, the Warning output type and the null return all stay the same.

The two branches are near duplicates. I could merge them, but that is a separate refactor, so I only swap the level. I still need to search the module for any other remaining LoggingLevel.Normal uses. A test should make a subtool fail to load and check that the Warning is emitted at MediumLevel, that the message carries the type name, and that null is returned.